The generated code from the class maker does not compile or run correctly. Every property setter checks `value.Length`, even for numeric, boolean or date columns, where `Length` does not exist. Nullable string columns also throw on null. The generated `GetParameters()` writes parameter names without quotes, as in `new SqlParameter(@UserName,...)`, which is not valid C#. The generated entity classes and parameter arrays should compile as they are and behave correctly for every column type.

The class builder emits a setter for each selected column. The setter has an optional null guard when the column is not nullable. After that it always adds `if (value.Length>` + col.Leng + `)` and a throw. That is wrong for types like `System.Int16`, `System.Boolean` or `System.DateTime`, which have no `Length`. It also throws a NullReferenceException when a nullable string is set to null. I'll emit the length check only when col.Type is `System.String` or `System.Byte[]`, the two types where `Length` means something. I'll also guard it with `value!=null &&`. Other types get a setter that just assigns `_Name=value`. I have to keep the leading space before `_Name`, because the assignment now follows either the closing brace of the check or `set{\r\n` directly.

The parameter generator concatenates `@` and the column name with no quotes, so the output reads as a verbatim identifier, not a string. Both branches, the last item and the others, need the name wrapped in escaped quotes. Tests should check three things: the exact `value!=null && value.Length>100` text for the string columns, a plain assignment for the Int16 `Age` column, and the quoted `"@UserName"` and `"@Age"` output with the SqlDbType and lengths unchanged.